When a user disconnects Facebook on one device, their other devices still show the account as connected after syncing. The synced Facebook-connected state should follow whether the user's services still include a Facebook service, in both directions, so every device agrees.

Right now Store walks the incoming services and sets _user.FacebookConnected to true when it meets a "facebook" provider and the flag is still false, then pushes the user through _updates.Update. Nothing ever sets it back to false. A second device that once saw the Facebook service keeps the flag forever, even after the link is removed elsewhere. I could add an else branch inside the loop, but a per-service check cannot tell that Facebook is missing. The real question is about the whole set. So I compute connected as whether any service has ProviderType "facebook", and write and update only when it differs from the current flag. This keeps the no-op case quiet and calls Update at most once, as the old loop also did, since it set the flag at the first matching service.

An empty service list now means disconnected, which is intended. A test should log a second device in, confirm that FetchUpdates shows the flag as connected, disconnect Facebook on the first device, fetch again on the second device, and assert that the flag is false there.